The DoT tracking hooks are hard to follow because several IL locals and cursor positions have names that describe them wrongly. A local holding the DotStack being read is called as if it were a copy. A local holding a PendingDamage entry is called a dot stack. A label that points just after the TakeDamage call is named as though it were the call. The out-chain local is named for its starting value only. There is also some needless noise, such as an unused cursor array and redundant casts. I want the file to read accurately without any change in what the hooks emit or record.

This file builds a static copy of DotController.GetDotStackTotalDurationForIndex that takes an extra out ProcChain. It also IL-patches the DoT damage path and the VineOrb debuff spread so that chains flow through. The logic works. The trouble is that the names in the IL manipulation tell the reader the wrong thing, and in IL code that is expensive, because the only way to check what a local holds is to trace the stack by hand.

Four names are misleading. First, the local in DoNoxious is called clonedStack, but nothing is cloned. The stack about to feed the totalDuration load is stored, its source_chain is copied out, and the same value is reloaded, so the name should be dotStack. Second, in the TakeDamage scope hook the local's type is DotController.PendingDamage, yet it is named pendingDotStack, and a comment reads "pendingDamage => pendingDotStack". I'll rename it to pendingDamage and reword that comment so it refers to the PendingDamage entry. Third, call_TakeDamage is c.Next.Next, which is the instruction after the call and marks where the using scope ends, so afterTakeDamage says what it actually is. Fourth, in the VineOrb hook the ProcChain local is called empty only because it starts as ProcChain.empty. It is then passed by address as the out argument and written into SplitDebuffInformation.source_chain, so dotChain fits its real role.

I also want to remove some noise. The ILCursor[] cursors declared before FindNext is never read, so FindNext can use a discard. The GetMethod call spells out unchecked((System.Reflection.BindingFlags)(-1)), while the rest of the file already uses BindingFlags unqualified. A constant -1 cast to an int-backed enum needs no unchecked context, so (BindingFlags)(-1) behaves the same. In the variable lookup, casting VariableType to MemberReference just to read Name is redundant, because VariableType is already a TypeReference with Name. I'm keeping this a pure rename and cleanup rather than also restructuring the hooks, for example by merging the two ProcChain-passing paths. A behavior-neutral change is easy to verify, and mixing in logic changes would make any regression hard to trace.

There are some edge cases to watch. The localIndex captured by MatchLdloc(out localIndex) must keep working once the cursors out-parameter becomes a discard, since only the out of the predicate matters. The comment describing the localIndex capture stays valid. Every emit that used a renamed local must use the new name, or the compiler will complain, which at least makes a miss loud. Nothing about MoveType.AfterLabel, the TryGotoPrev targets, or the emitted opcodes changes.

The same pass should sweep the sibling hook files for the same kind of misnaming. Those include a closure-local variable called localIndex, the flatReductiom typo, an overkill amount called missing, an inherit_static flag that actually controls chain inheritance, label helpers named IsField and IsProperty, a heal result called r, and a FrozenState alias alongside fully qualified Hook attributes. None of these should change behavior either.

For verification, the key property is that the generated IL is identical. I'd check that modifiedGetDotStackTotalDurationForIndex still generates with four parameters and that the DoT, TakeDamage-scope and VineOrb hooks still apply without their failure warnings. I'd also confirm in play that a spread debuff's source_chain still carries the chain and the TriggerEnemyDebuffs index. A test should pin that the out chain equals the last stack's source_chain, and that it stays ProcChain.empty when the duration call is skipped.